This scale module still imports the old ReadScaleLibrary, WriteScaleLibrary and ZaldetorLib namespaces, so it does not build against the scale communication types that now live in the project. It should build and behave as before, with Interprete4DeleteAll still returning the same message type.

The file currently brings in Zaldetor.ReadScaleLibrary, Zaldetor.WriteScaleLibrary and ZaldetorLib alongside Zaldetor and the GaltaVia namespaces. Those library imports probably no longer resolve now that the connection types, such as the serial Port, live under Zaldetor.Serial and Zaldetor.Ethernet. I plan to drop the three imports and add aliases so that Ethernet and Serial resolve to Zaldetor.Ethernet and Zaldetor.Serial. That keeps every existing qualified use like Serial.Port working without editing each call site. The sibling Interprete files need the same aliases, and one of them also needs a Scale alias for GaltaVia.

With the new imports, the bare name SaleMsg in Interprete4DeleteAll may no longer be unambiguous, probably because another SaleMsg becomes reachable through the Zaldetor namespaces. I will fully qualify it as GaltaVia.Data.Structure.SaleMsg at that one construction site. A file-wide alias is the other option, but it could change how other references in the file resolve. Two other files have the same construction and need the same fix. A test should check that the project builds and that Interprete4DeleteAll still returns a GaltaVia.Data.Structure.SaleMsg. As the existing comment says, it returns a SaleMsg and not a Store, so callers must not cast it to Store.